The Hero script keeps its game-over message in a private string whose name, l0s3r, is unclear and reads like a joke. Anyone maintaining the death and GUI code has to guess what it holds. Give it a plain, descriptive name without changing behaviour.

The Hero class has a private string field, l0s3r, that stays null until health drops to zero or below while dead is false. At that point the code sets dead, assigns "GAMEOVER" to the field, plays the PlayerDeath audio and starts the menulvl coroutine. OnGUI draws the field every frame as a label at Rect(200, 225, 500, 500) using the nameSome style, so before death it probably shows nothing. The only problem is the field's name, which says nothing about its purpose. I'll rename it to gameOver.

The field is private and not serialized. It has no [SerializeField] attribute, unlike nameSome below it, so renaming it doesn't affect saved scene or prefab data. Nothing outside this class can reference it. The three places to update are the declaration, the assignment in the death branch and the GUI.Label call. Behaviour should stay identical: a quick play-through to zero health should still show "GAMEOVER" at the same spot and nothing before that.